The nail component builds the saved texture filenames ("/TexCrtanje" or "/TexMaskaSljokice", then the nail index, an underscore, the design index and ".png") by hand in both the save path and the two load paths. The optional texture copying is also written out separately in the item getter and in SetNokat. Every copy has to stay in step with the others and with the names LoadItem deletes, and a small slip would quietly break loading or cleanup of saved designs. Please tidy this up so the naming and copying rules each live in one place, with no change in behaviour.

Today the item getter builds a NokatItem from GetIndex() and fills texFarbanje and texMaskaSljokice from texCrtanje and texMaskaSljokice. When copy is true it instantiates each texture if it is not null and otherwise leaves null. When copy is false it assigns the references directly. SetNokat does the reverse. For each texture that is not null on the item, it passes either an instantiated copy or the original to SetTexCrtanje or SetTexMaskaSljokice. The save method and both branches of LoadTexture each build "/TexCrtanje" + nokat + "_" + index + ".png" and the matching TexMaskaSljokice name from a local nokat = GetIndex(). The built-in designs "0" and "1" load from StreamingAssets through UcitajSliku. The others load from the data path through UcitajSlikuIzFajla.

The need is not a visible bug. The same two small rules are each spelled out several times. The filename pattern appears six times across saving and loading, and it also has to match whatever LoadItem deletes. If one spot drifted, for example by dropping the underscore, saved designs would stop loading or would leave orphaned files, and nothing would fail loudly. The copy rule is written out four times, and it carries an explicit if/else plus null checks that each spot repeats.

For copying I want one static helper that takes a texture and the copy flag. It returns an instantiated Texture2D only when copy is true and the texture is not null, and otherwise returns the argument as is. That keeps the getter's null handling exactly as it is, since a null texture stays null in both modes, and it lets SetNokat use the same helper inside its existing null guards. The guards stay, so SetTexCrtanje and SetTexMaskaSljokice are still not called with null. I considered changing the getter to always copy or never copy, but the callers clearly rely on both modes, so the flag stays.

For names I want one instance helper that takes the kind ("TexCrtanje" or "TexMaskaSljokice") and the design index and returns "/" + kind + GetIndex() + "_" + index + ".png". Callers still prepend their own folder, because the folder differs between StreamingAssets and the data path while the filename does not. I considered having the helper build the full path, but then it would need to know which source applies, and that choice belongs to LoadTexture. I'll add a comment that these are the names LoadItem deletes, so whoever edits one side knows to check the other. LoadItem itself is probably still building the name by hand, and that needs a look to make sure it produces exactly the same string.

One subtle point: GetIndex() now runs on each name build instead of once per method. That only matters if its result could change between the two calls within a single save or load, which seems unlikely for a nail's index, but I'll confirm it has no side effects. The strings themselves come out character-for-character the same, so existing saved files and the bundled designs "0" and "1" keep resolving.

A test should pin down the exact filename for a known nail index and design index, for both kinds. It should also check that saving and then loading a non-built-in index round-trips to the same files. For the copy helper, it should check that copy=true with a texture returns a distinct instance, copy=false returns the same reference, and null stays null in both modes.